When the upload tool cannot reach or read its settings during startup, any exception thrown while connecting escapes as an unhandled crash instead of a clean failure. Connection problems should come out as a short "error: ..." message on standard output, followed by exit code 1.

Right now `Main` calls `connect(args[0])` and only deals with the case where it returns false. In that case it writes "The settings document holds no single serviceurl" to `Console.Error` and returns 1. Anything `connect` throws is not caught. That could be a failed fetch or a malformed settings document, though I still need to check which exceptions `connect` can actually raise. Such an exception ends the process with a stack trace and the runtime's exit code, not the documented 1. Whatever drives this tool probably reads its stdout, so those failures are hard to read.

I'll wrap the call in a try/catch on `Exception`. The false-return case and the caught exception then both print an "error: " line to stdout and return 1. I'll also reword the existing message so its prefix matches. The usage message stays on `Console.Error` and keeps returning 2. I'm keeping the catch limited to `connect` and not the worker. `Int32.Parse(args[4])` and the upload itself stay outside it, so their failures are unchanged.

A test should cover three cases:
- A throwing `connect` gives one "error: <message>" line and exit code 1.
- A false return gives the serviceurl message on stdout.
- A missing argument still gives exit code 2.